The coroutine in AdController that clears the showingAd flag is named WaitASecond. It actually waits three seconds, and the name says nothing about what it does. Readers get misled about the delay and the purpose. Give it a name that describes its real behaviour, with no change to timing or logic.

Right now, after a rewarded-ad payout, the handler starts a coroutine called WaitASecond. That coroutine yields WaitForSeconds(3f) and then sets showingAd to false. The comment next to the call already says showingAd clears three seconds after payout, so that a failed-load callback inside that window still shows the no-ad panel. The name contradicts both the 3f delay and that comment. It also hides the coroutine's real job, which is resetting showingAd. I'm choosing a name that states the effect and does not hard-code the duration, so it stays accurate if the delay is tuned later. I'm not putting "three seconds" in the name.

Only the declaration and the StartCoroutine call site need updating. It's a private-style IEnumerator started by method reference, not by string, so a rename shouldn't break reflection. I'll still search the project for any string-based StartCoroutine("WaitASecond") usage. This goes alongside other naming cleanups, such as the BrakeOndaCar to BreakOndaCar rename. Behaviour is unchanged, so a test would only need to confirm that showingAd is still true just before the three-second mark and false after it.